Pushing an actor toward a cell that lies off the battle map crashes the push logic instead of simply failing. A push toward an off-map target should report that the push is not possible, so that callers can fall back cleanly. Separately, the comment on the center-push distance helper wrongly warns that the caller's maximum move distance gets overwritten, which misleads anyone maintaining it.

PushActor reads `_mapMgr.GetPointInfo(_targetPos).height` on its first line, before any other check. The comment there even states the assumption that the point info must not be null. When the target position falls outside the map, GetPointInfo probably returns null, and the push throws. The cleanest fix is to fetch the point info once, return false if it is null, and only then read the height. A cell off the map cannot take a push, so false is the honest answer and matches what the method already returns for a failed push. I put the guard ahead of resetting `_m_iDealIdx` and `_m_iTotalCount`, so an early exit leaves no half-started search state. I prefer this to making every caller check bounds first, because the method owns that assumption. A test should push toward an off-map target and expect false with no exception.

In CenterPushActorDisFromCenter, the comment claims `_realMovDis = _maxMoveDis` aliases the caller's value. As far as I can tell, WCGFloatValue is a struct, so the assignment copies it and the later setValue only touches `_realMovDis`. I am correcting the comment and leaving the code as it is. A test could assert that `_maxMoveDis` is unchanged after the call.